The goods-delivery mission code still names the player's city type through the old Core-qualified path in four places: putting an item into a vehicle, starting, uninitializing, and the in-progress navigation update. Now that the city type is reached differently across the project, these references need to resolve to that same type, so the mission compiles and keeps working with the player's city as before.

In four spots, PutItemToVehicle, Start, Uninitialize and the navigation update that runs only while MissionState is InProgress, the code reads PlayerManager.Instance.Player.City into a local typed as Core.City. Inside ParkingMania2.Economy.Missions that qualifier only works while the type sits under ParkingMania2.Economy.Core. Other code now refers to the city simply through Player.City, for example GetSelectedMissionPack, GetMissionPacks and GlobalVariables. So the type has probably moved or is now imported, and the stale qualifier either breaks the build or picks the wrong symbol. The fix is to declare the locals as plain City. I prefer that to adding an alias or a fuller qualifier because it matches how the rest of the project names the type.

One catch needs a check. A ParkingMania2.City namespace exists, and from inside ParkingMania2.Economy.Missions an unqualified City could resolve to that namespace before any file-level using. I have to confirm which type the name binds to here and whether this file needs a using directive. Nothing else in these methods changes, only the declared type of the locals. The main proof is that the project builds. A mission start-and-uninitialize test can also show that items still attach to and detach from the player's city.